A ping-pong mover set up with only one move point never settles. When it reaches the end of its path, it reverses direction and tries again without end, so the game hangs or overflows the stack. With a single point it should just stay put on that point.

In ping-pong mode, when stepping in the current direction goes past the end of movePoints, the code flips pingPongMovingForward and calls NextMovePoint again, then returns. The backward branch does the same in reverse. With one point, both directions fail, so each call flips and recurses again with no base case. The existing comment already admits that this recursion never stops. Two or more points are fine, because the reversed step always lands on a real index.

The fix is to recurse only when movePoints.Length is greater than 1. With a single point, the direction still flips, but execution falls through the rest of the method and the mover stays on its only point. I prefer this to adding a recursion depth counter, because the length check states the real cause directly. Both branches need the same guard. A test should give a ping-pong mover exactly one point, run several frames, and check that it neither hangs nor throws and ends on that point. A second case should confirm that two points still bounce back and forth.